The demo data seeder is hard to read and easy to break when edited. The billing loop's index variable is named like an identifier even though it is a position in the active customer list, and it sits next to the real customer id. The payment helper takes a cryptic parameter for the same value. The six-month history length is a bare number repeated in more than one place, and the demo-seeding flag is misnamed. I want these clearer, with the generated demo data staying exactly the same, so future changes to the demo scenarios are less error-prone.

The seeder decides whether to seed demo data by checking the demo option and whether no corporate customer exists, with query filters ignored. It stores that result in a variable called hasDemo. The name reads as "the database already has demo data", which is the opposite of what it means: true means we are about to seed. Renaming it to seedDemo makes the if-statement say what it does. Nothing about the condition changes.

The history window is built as thisMonth.AddMonths(-6), and the billing loop runs for i from 0 while i < 6. Those two sixes have to agree or the runs drift out of the window, and nothing ties them together. I will introduce a HistoryMonths constant and use it in both places. The latest-month check, latest = i == 5, and the age calculation in PayDemoInvoiceAsync, 5 - monthIndex, still hard-code the last index. With HistoryMonths at six the output is identical, but those literals deserve a follow-up look so the constant fully controls the window.

The bigger readability problem is the inner loop variable id. It indexes activeIds, and the very next line assigns customerId = activeIds[id]. So id is a position, not an id, and it is easy to pass the wrong one. It drives the stage switch for the latest month, picks which accountant or finance login acts, offsets the invoice date with id % 4, and is passed to the payment helper. The comments already talk about "positions 0 to 2" and "even and odd position", so renaming it to position matches the existing explanation. In PayDemoInvoiceAsync the matching parameter is ci. I rename it to position too, and update the comments that mention ci % 4, ci % 5 and ci × 7 so they still line up with the code. I prefer a rename over restructuring or extracting the switch logic, because the goal is zero behavior change, and a pure rename is easy to verify.

There are two small cleanups in passing. The contact name is passed as the interpolated string $"{customer.Contact}", which only copies the value, so I pass customer.Contact directly. One switch arm casts null to decimal?. The first arm already carries that cast and gives the switch its type, so the cast on the `3 when position == 13` arm is noise. I leave the casts inside the nested switches alone, because there the cast is what types those expressions.

Edge cases are about keeping the arithmetic identical. The payment offset 8 + position * 7 % 30 relies on * and % binding before +, and a rename does not touch that. The switch arm order in the part-payment logic matters, because guards like `>= 3 when position == 9 && age == 4` must stay ahead of `>= 3 => total`. Renaming the parameter of a private method touches only that method and its single call site in this class, but I should still search the project for any other caller.

A test should seed an empty database with demo data enabled and pin the outcome. It should check the number of issued invoices. It should check the latest-month stage spread: positions 0 to 2 left as draft, 3 to 4 submitted, 5 to 6 approved, 7 to 8 issued, and 9 and above unbilled. It should check that position 5 at age 3 pays 60 percent and that position 13 stays unpaid in recent months. A second run against a database that already has a customer must skip demo seeding.